Stepping backward through the dialogue puts the wrong characters on screen. When you scroll back past a line, the backward search can run far past its intended limit of ten text lines. It also reacts to a hide command for any known character as if it hid the speaker being undone. As a result, the wrong character gets hidden and the speaker stays on stage, or the search wanders through much of the script. Rewinding should restore the stage to the state it was in at that earlier line: only the departing speaker is affected, and only within the intended window.

In processBackShow, after the per-character sprite restoration, I walk back from the line being left to find that speaker's earlier line or hide. The budget is meant to shrink once per text line. The condition guarding the decrement negates StartsWith(string.Empty), which is always true, so the budget never goes down. The loop only ends through a return or when the index goes below zero. The comment above it already admits this. What I want is to skip blank lines and "!" commands and count everything else, so the test becomes Equals(string.Empty) combined with the existing "!" check. With that, the budget of 10 counts real text lines. When the budget runs out, the existing fallback hides the character.

The second fault is in both processBackShow and processBackHide. When the walk meets a hide command, it parses the name with getInUpperCaseFirstSymbol and, if characters contains that name, hides that character and returns. That name is whoever the hide refers to, not necessarily charName. A hide of someone else therefore ends the search early and hides the wrong person, while the character I am undoing stays visible. I will require hiddenName to equal charName, compared case-insensitively with StringComparison.InvariantCultureIgnoreCase so the comparison does not depend on how the name is capitalised. StringComparison needs the System namespace, which is probably already imported, but I should confirm that. A hide of another character is then just passed over. I could have tried to restore every character from one walk, but processBackShow already handles other on-scene characters in its first pass, so narrowing the match keeps the responsibilities separate. I will also update both summaries to say "that speaker", "that character" and "text lines".

The edge cases to think through are a hide of a different character inside the window, blank lines, and "!" lines, none of which should use up the budget. The story test should scroll back to "Юля убежала вперёд." and assert that Дед is no longer onScene. That pins down both the budget and the name match.